Sending mail breaks in three ways. Server replies whose text contains a hyphen, such as "250 some-text", are taken as unfinished multi-line replies, so the client waits for lines that never come. A message line longer than the send buffer cannot be sent. A final line with no line ending is sent wrongly. Replies should end where SMTP says they end, and any message body should go out intact with CRLF line endings.

The reply reader looks only for '-' with IndexOfAny. Any hyphen in the reply text, not just the separator after the code, marks the line as a continuation. The existing check `line[index] == ' '` can never be true with that search. I'll search for " -" instead, so the first space or hyphen decides: a space, or neither, ends the reply, and a hyphen continues it. This keeps the existing condition and lets the space branch work.

On the data side, AppendLine flushes and resets `position` to 0. It then copies the line into `buffer` even when the line plus CRLF is larger than `size`. In that case I'll build a separate array of `line.Length + 3` bytes, which fits an extra stuffing dot plus CR and LF. I'll call AppendLine on it, pass it through `m_Limit.WriteData`, send it directly, and return 0 because the shared buffer stays empty. This is simpler than splitting the line across buffers, and splitting would also have to get dot-stuffing right across the pieces.

The CRLF handling after the copy assumes the line ends in LF. When the last byte is not 10, I'll append CR and LF and count the two bytes with `m_Limit.WriteSpace(2)`. I still need to confirm that an empty line can never reach the `position - 1` index.

Tests should cover:
- a hyphen inside single-line reply text
- a real multi-line reply
- an oversized line with and without a leading dot
- a final line with no line ending